When the first profile row of a trace has no GPS fix (an unknown location), smoothing the GPS trace produces NaN coordinates throughout the result. A missing fix on the first row should not wreck the whole smoothed trace. Its output should stay free of NaN.

Right now the spline's first node comes straight from data[0].Location, and its latitude and longitude go into lat and lon at location value 0. If that row is GeoCoordinate.Unknown, its NaN coordinates become a spline node. The interpolation then probably spreads NaN to every output point, not just the first one. The rest of the nodes come from sampledGpsTrace, which seems to be built from rows with known locations, so only this seed node is open to NaN. I'll seed it from consecutiveTraces[0][0] instead. That is probably the first raw row with a known location, and it equals data[0] whenever data[0] has a fix, so traces that already work keep the same result.

One thing still needs a look: how consecutiveTraces is built, to confirm it skips unknown rows and is never empty here. The test should put an unknown-location ProfileRow in rows[0] and assert that no smoothed coordinate has a NaN latitude. The existing row-count and off-line checks should stay as they are.